When a printer queue fills up quickly, for example with dozens of jobs queued at once, the job tracker sometimes takes jobs that are still queued for completed ones. It should only report jobs that have actually left the queue. It must never report a job as done while the job is still waiting.

The tracker reads the queue in two steps. It asks for the buffer size it needs, then fetches the jobs with EnumJobs. If jobs are added between those two calls, the buffer is too small and EnumJobs fails. Today that failure is logged at debug level and the method returns its empty result list. The caller probably compares that list against the jobs it already knows and concludes that every known job has finished. So a failed fetch looks exactly like an empty queue.

Retrying inside the method would narrow the window but would not close it. Instead I make the failure impossible to confuse with an empty queue: I keep the debug log, then throw a Win32Exception carrying the last Win32 error, which needs System.ComponentModel. I still need to check that the callers treat that exception as "no information this round" and neither crash nor mark jobs as completed. The test runs several rounds. Each round empties the queue and drains what the tracker reports, then, except in the last round, writes 90 job files at once. It asserts that nothing is reported as claimed, because none of those jobs has left the queue.